The service's database singleton still uses the old TELREVEX and BraraLin naming, while the shared QuaviZo library it builds against now uses the TVT / TVTools naming for its options, master class, booking element and local-database types. The two no longer line up, and the mixed vocabulary is confusing. I want this service code to use the TVT / TVTools names consistently, including the installation-path setting, which becomes the `TVToolsPath` appSettings key. Startup behaviour must not change: options loading, database selection and the schema-upgrade retries should all work exactly as they do now.

Right now the class is a lazily created singleton. `Instance` checks `_Instance`, takes `_syncLock`, checks again, and only then constructs the object and calls `Init`. `Init` reads `logfile` and `BraraLinPath` from `ConfigurationManager.AppSettings`, then tries to deserialize `\prive\QuaviZoOptions.xml` under that path into a `TELREVEXOptions`. A `typeBase` of 2 means SQL, and the database path comes from decrypting `sqlName`. Every other value builds `\prive\QuaviZo.` plus `extDB`. If the options fail to load it falls back to defaults. It then builds a `masterTELREVEXClass`, copies `debugM`, `typeDB`, `extDB`, the decrypted `sqlOptions` and `sqlPrefix` onto it, and attaches a `BraraLinLocalDatabase` under the "NVS" tag. Finally it calls `updateDatabaseDefinition` up to 10 times, 5 s apart, and sets `ok = 1` on the first empty or null result.

The library side has moved to the new names: `TVToolsLocalDatabase` is now a partial class spread across several files, and the booking types and methods use the TVT prefix. So this file has to follow. I'm renaming the singleton to `TVTDatabaseApplication`, the fields to `myTVTOptions`, `TVT`, `TVToolsPath` and `tvtoolsDir`, and the database member to `tvtEVW`. The library member is probably renamed to match, and I still need to confirm that name against the master class.

I'm doing a straight rename rather than keeping the old names through using-aliases or thin wrapper types. Aliases would compile, but they would keep the confusing vocabulary alive in exactly the place people read first. There is also no point keeping both names for a sealed class that only this service uses. The log strings mentioning `telrevexEVW` change too, so log output matches the code.

Some things stay exactly as they are. The on-disk names `QuaviZoOptions.xml` and `QuaviZo.<ext>` don't change, and neither does the "NVS" tag, the typeBase switch, the decryption calls or the retry loop's count and delay. Renaming the files would break existing installations for no gain.

The real external effect is the config key. `TVToolsPath` is what gets read now. If a deployed config still says `BraraLinPath`, the value comes back null and the options path degrades to a bare `\prive\...`. The file is then likely not found, and Init falls back to default options with a wrong local database path. So every web.config or app.config that sets the key has to be updated at the same time, and the deployment notes should say so.

Elsewhere in the service, every reference to `TELREVEXDatabaseApplication.Instance`, `myTELREVEXOptions`, `TELREVEX`, `BraraLinPath` and `braralinDir` probably needs updating. The compiler will catch any I miss. It is also worth checking whether anything refers to these members by string, such as reflection or serialized settings, because the compiler won't flag those.

For tests, I would pin down four things:
- `Instance` returns the same object on repeated and concurrent access, and `Init` runs only once.
- With `TVToolsPath` set and a valid options file, `typeBase` 2 yields the decrypted SQL name and `typeDB` 2.
- Other values yield the path-based database with the right extension.
- A missing options file still leaves non-null default options and a constructed `TVT` with its local database attached.